In the product lookup, picking a category in the tree does not narrow the product list, because nothing is wired to the tree's selection event. The category pick should filter the offered products, and the existing test should exercise the real tree that the lookup builds, not a node it constructed itself.

The test now builds its own xzTreeNode for category "02" ("瓜果"). It does this by selecting the row from DatumProductSort by SortCode and handing that node to SelectTreeNode. That only proves something if the dialog reacts to a node it never built. The form has a dlgProduct_AfterSelect handler that type-checks the node and narrows the products. The fix is to attach that handler to tbxProduct.OptionDialog.AfterSelect in an initial() override, so a real selection goes through the same path a user click would.

With that in place, the test should choose from products.TreeNodes() instead of making a node by hand: the second child of the first root, probably the melon category. Then picking "P002" must leave only P002 on offer. That pins down both the wiring and the filter. The index-based pick depends on the seeded category order, so if that order changes, the test breaks.